When a rollback sequence ends in cancel or failure, the device is left in service mode. Every rollback outcome of cancel or false should take the device out of service mode before the rollback-completed result is reported. That way later operations start from a normal state.

Right now the rollback flow has three places that report a non-success result. One is the inner else branch, inside the nested callback. The other two are the Cancel branch and the final else on retWP.Result. All three call RaiseRollbackCompleted directly with SequenceResultType.False or Cancel. None of them leaves service mode first, so a failed or cancelled rollback probably leaves the device stuck there. ServiceModeOperationUtility.LeaveServiceMode already exists and takes a callback with (retWP, retWrite). I'll wrap the leave-then-report sequence in one private helper and route all three branches through it, rather than copying the nested lambda three times.

The helper reports the original result no matter what LeaveServiceMode returns. A failure while leaving must not hide the real cancel or false outcome. I'm not changing the success path. It probably handles leaving service mode elsewhere, and I still need to check that. A test should confirm that cancel and false each call LeaveServiceMode, and that RaiseRollbackCompleted fires only afterwards, with the unchanged result.